The loop that saves each paddle's status has every branch set `batStatusType` back to the very value it was just checked against. That does nothing and makes the save logic look as if it changes state. It should only persist the current status.

Inside the loop over `Paddle`, each branch checks `batStatusType` against purchased, active or locked. It then assigns that same enum value back to the field before calling `DataSaveDevice.instance.saveIntDataInDevice` with the key "Paddle.batStatusType" plus the index. The assignment can never change anything, because the branch is only reached when the field already holds that value. So removing it keeps the behaviour the same and leaves only the save call in each branch.

I could go further and fold the three branches into one call that saves `(int)Paddle[i].batStatusType`. That would also save statuses outside these three, which the current code skips. It is a behaviour change I'd rather keep out of a cleanup, so I'm leaving the branch structure as it is. A test should check that after this loop each paddle's saved integer matches its status, and that the in-memory statuses come out unchanged.